Saved substitution process settings don't survive a round trip. The save routine writes the page range and each substitution under attribute names that the loader doesn't read, and it leaves out some settings completely: search type, line count and clear-if-not-found. After reopening, those options come back wrong or empty. Separately, the test message is chosen by the substitute-in-place flag, so pattern-matching tests can show the wrong text. Saved settings should reload exactly as they were configured.

The save method writes the page range by passing PageRange.Range as the namespace argument to WriteStartElement("PageRange", ...). No Range attribute is written, and the element is never closed. A comment next to it even admits the attribute names differ from what LoadProperties reads. Each Substitution element carries Regexp, Substitution and SubInPlace, with no Type, Lines or ClearNotFound. I'll make the writer match the reader. PageRange becomes a closed element with a Range attribute. Each substitution writes Name, Type, SearchText, Lines, RegExp, Replacement, MatchCase, SubstituteInPlace and ClearNotFound. Type comes from matchTokens[i], mapped to SearchType.Token or SearchType.Text. Lines comes from lines[i], and ClearNotFound from clearInvalids[i]. I'm fixing the writer and leaving the loader alone. Projects probably already exist with settings the loader reads correctly, and the element names have to stay in step with it. Before relying on this I still need to check LoadProperties for the exact casing it expects and how it parses Type.

Closing PageRange on its own element matters. Otherwise Substitutions ends up nested inside it, which would also break loading.

In the test path, the pattern-matching message is picked when subInPlaces[i] is true. That message reads the first token from searchInputs[i], so it fits the case where substitution isn't possible. I'll key it on !canSubstitute instead.

A good test saves a configuration with tokens, line counts, clear-not-found and substitute-in-place set, loads it back, and checks that every field matches.